Finding an object by name, preferring the active one, is written out three times. It appears in Named and Show in Example and again in Play.Named. Any change to the lookup rule has to be made in each place. There should be one public lookup that returns null when no object matches, and every caller should use it.

Right now Example.Named, Example.Show and Play.Named each filter Engine.Objects by name. Each orders the matches so active-in-hierarchy objects come first and then takes FirstOrDefault. Named throws an ArgumentException with "no object " plus the name when nothing matches. Show and Play.Named tolerate null. The query is identical in all three, so the copies can drift apart, for example if one starts treating inactive objects differently.

I'll add a public static Find(name) to Example that holds the query and returns null on a miss. It has to be public because Play lives in another class. Named keeps its throwing behaviour as a thin wrapper over Find. Show and Play.Named call Find directly. I'm not making Named itself public and null-returning, because its callers depend on the exception. Other call sites with the same pattern probably exist and still need a look. Tests should check three cases: Find prefers an active object over an inactive one with the same name, it falls back to an inactive match, and it returns null while Named still throws when nothing matches.